In the avatar setup, a placeholder RuntimeAnimatorController is created with `new` only so a later callback can overwrite it. Constructing that object directly is wasteful and probably not intended usage. The setup should use the loaded controller directly and keep avatar animation behaving as it does now.

Right now the method builds a throwaway controller, `aa`, with `new RuntimeAnimatorController()`. The async load callback then reassigns `aa` to the loaded `anicpll`. The nested prefab callback reads `aa` when it sets `newani.runtimeAnimatorController`. The placeholder is never used for anything, and constructing a RuntimeAnimatorController by hand in Unity is odd at best. The only job of the outer variable is to carry the loaded controller into the inner lambda. The inner lambda can capture `anicpll` itself, since it is nested inside the callback that receives it.

So I'll drop `aa` and its assignment and assign `anicpll` directly to the override controller. The prefab load still starts only after the controller load completes, so ordering doesn't change. The animator still ends up with `newani` and stays disabled until InitializeAavtar runs. A check should confirm that the spawned avatar's Animator gets an override controller whose base is the loaded controller.